The photo viewer widget starts in a broken state unless a skin sets every option. The slideshow timeout starts at zero, and every key-binding list (previous, next, pause, rotate, zoom, pan) starts out null. A skin that leaves some of them out gives a widget that ignores keys or fails when key handling touches a null list. The widget should work out of the box: a sensible default timeout, standard navigation keys bound, and empty rather than missing lists for the rest.

Right now the widget's fields start blank. _timeout starts at 0, and all the key lists, from _prevPhotoKeys through _panRightKeys, start as null. They only get real values if something assigns them, probably the skin loader through the properties below. Any code that looks up a pressed key in one of these lists has to guard against null, or it breaks when the skin leaves that binding out. A timeout of 0 is also a poor starting value for a slideshow. I would rather fix this at the field initializers than scatter null checks through the key handlers, because then every path sees a valid list. The Volume widget is getting the same treatment in this change set: it builds its knob in a constructor so it is not left null.

For the defaults, I use the existing _DEFAULT_TIMEOUT constant for the timeout. Previous and next take GlobalKeys.Left and GlobalKeys.Right, pause takes GlobalKeys.Toggle, and pan up and down take GlobalKeys.Up and GlobalKeys.Down. Rotate, zoom and pan left/right get empty lists, because left and right are already used for photo navigation. I still need to confirm that the GlobalKeys members are collections that ArrayList can copy. Each list must be a copy, so that a skin changing one widget's list does not alter the shared global one. A test should build the widget with no skin settings and check the timeout value, that no list is null, that the default keys are present, and that the lists are separate from GlobalKeys.